When the hot-fix throws while handling the host's answer to one request, the remaining pending requests never get answered, and the failure is mixed into the start-up step. Each failed answer should be printed and counted, and every other request should still be answered.

Right now AnswerRequests runs inside the same lambda that creates HotFixLoop, calls Start and InitAppHandler. It walks a snapshot of SocketConnection.Pending and calls SocketConnection.Answer with an empty SpRpcResult for each one. Answer goes into the hot-fix's handling code, so one throwing handler ends the loop. The later requests stay pending, and the exception escapes into the start-up lambda, where it probably looks like a failed start.

I'll wrap each Answer call in its own try/catch. The catch increments the existing failures counter and prints the session number with the exception, and the loop then goes on to the next request. I'll also take the AnswerRequests call out of the start-up lambda and make it after start-up has succeeded, probably in the started branch, so a bad answer can't be mistaken for a failed start. The snapshot from ToArray stays, so Answer can still change Pending safely. A test should queue two requests, make the hot-fix throw on the first, and check that the second is still answered, failures goes up by exactly one, and started stays true.